The patch factory labels a collection "Replace" change, and the default non-collection change, with an action named "Set". That name doesn't match the notification it reacts to, NotifyCollectionChangedAction.Replace. It makes graph patch code harder to follow next to Add and Remove. The action should be called Replace everywhere it is used, with no change in behaviour.

GraphPatchGroup turns change notifications into patches through CreatePatch. It passes PatchFactoryAction.Remove for removals, and PatchFactoryAction.Set both for NotifyCollectionChangedAction.Replace and for the else branch that handles non-collection changes. Inside CreatePatch, the Set case checks whether the first new item is a KeyValuePair<string, object> and builds the matching patch. The label Set sits awkwardly beside Add and Remove and doesn't mirror the collection action it handles, so I want the enum member renamed to Replace rather than adding a parallel member. A parallel member would leave two names for one behaviour.

In this file I update both call sites and the switch case. The enum declaration itself lives elsewhere and has to be renamed there. Every other PatchFactoryAction.Set reference in the project also needs updating, probably in other PatchGroup subclasses or their tests, or the build breaks. Behaviour must stay identical. A test should confirm that replacing an item, and changing a non-collection value, still produce the same kind of patch with the same do and undo actions as before.